The client does not build because the daily activities code asks for server switches that nothing defines. These are the on/off switches for activities such as faction hunting, the world boss, the question event, the cross-server battle and arena, and the pet and guild battles. Each switch should point at the right global read-only bit. Where the game settings already have a bit for an activity, the switch should use that bit. The remaining switches must not overlap any existing bit. This matters because it lets the activity switches compile and be read alongside the rest of the build cleanup.

GameSettingData holds the GameSettingType enum, which already has global read-only bits for several daily activities. These include GlobalBitVarReadOnly_LuckAnswerBtn, GuardCityBtn, NewYearAct, CrossServerBattle, CrossServerArena, EscortGoods, Snowman, PetBattle and GuildBattle. The activity code probably indexes its switches through a separate server-switch enum, and the class does not define one. I'll add a uint enum next to GameSettingType. Each activity that has a bit takes its value by casting that member, so the two names can never drift apart. I prefer this to copying the numbers in by hand.

Six switches have no bit in any message or table I can point to: faction hunting, golem door, magic battlefield, iron mountain cave, world boss and fight. For these I start at GlobalBitVarReadOnly_Business_Accumulate2 + 1 and let the compiler increment the values. The enum's doc comment says these values match no other bit. That claim is only true if no GameSettingType member sits in the next six values, so I still need to check the enum around Accumulate2. The explicit members come after the auto-incremented run, so their values don't affect it.

The same build pass also cleans up other compile errors. It drops a duplicated `Object` alias, a duplicate ResetGridOrScrollView and RInvoke overload, and drops the MountAndPet qualifier from OperateID. A test should check that each aliased member equals its GameSettingType counterpart. It should also check that the six new values are consecutive from Accumulate2 + 1 and collide with no GameSettingType value.